Simple level objects set up through InteractiveSimpleElement only half-know who they are. Only the fire-destroy component gets the object's ID, so other game-element components on the same object still don't have it. Objects the wind can push also lack the "Sounds" child that cells and NPCs already get, so they stay silent when the wind acts on them. Every component should receive the ID, and wind-reactive objects should get their sounds.

Right now the setup fills and assigns the ref ID, wires the destroy control, and then hands `_id` only to `OnFireDestroyControl` through its `myID` before calling `setTheHealthAndScoreAdd`. Any other `GameElement` component on the same object never gets its ID. I'll loop over every `GameElement` from `GetComponents<GameElement>()` and set `myID` on each one, before the destroy and fire controls run. That makes the special-case assignment in the fire block unneeded. I'm assuming `OnFireDestroyControl` derives from `GameElement`, since it exposes `myID`, but I still need to confirm that. If it doesn't, it would lose its ID.

For wind, `LevelGridControl.cheackIfMayReciveWindReact(_id)` already decides which IDs react. When it's true, I'll instantiate `LevelGridControl.soundsPrefab` at the object's position and rotation, name it "Sounds", and parent it, the way cells and NPCs are set up. The `transform.Find("Sounds") == null` guard stops a second child from appearing if setup runs twice or the prefab already has one. The drop IDs list also grows to include 297 and 298, which probably affects which objects go through this path. A test should check that every `GameElement` gets `_id`, that the fire control still computes health and score, and that exactly one "Sounds" child exists after repeated setup of a wind-reactive object, with none on other objects.